The controls menu sets and checks the default control schemes using bare integers: 40, 37, 39 and 38 for the arrow keys, 83, 65, 68 and 87 for S, A, D and W, and -222 to mean "mouse". Nobody can tell which key a preset binds without looking the numbers up, and a typo in one preset or its matching check would slip through unnoticed. The menu should say which keys and which mouse binding it means, in readable terms. What players see and which bindings they get must not change, and existing saved control settings must keep working.

Right now the menu has four presets, `setDefaultKBLeft`, `setDefaultKBRight`, `setDefaultMSLeft` and `setDefaultMSRight`, and each writes raw integers into the control scheme through `setKey`. Each has a partner (`defaultKBLeftSelected` and the rest) that reads the same slots back with `getKey` and compares them to the same integers, so the menu can tell which preset is active. The mouse is stored as -222 in the mouse presets, in the click handler that rebinds a slot to the mouse, and in the label code, which shows "Mouse" for that value and otherwise casts the integer to `Microsoft.Xna.Framework.Input.Keys` to get its name.

That label cast shows what the integers really are: XNA `Keys` values. Down, Left, Right and Up are 40, 37, 39 and 38, and S, A, D and W are 83, 65, 68 and 87. Nothing at the call sites says so. Each setter and its checker have to repeat the same eight numbers in the same slots, and if one pair drifts the active preset simply stops highlighting, with no error. The -222 value has the same problem and gets a comment in `setDefaultMSLeft` only because the number means nothing by itself.

I'll write each key as its `Keys` member cast to int, such as `(int)Keys.Down`, and add a `using` for `Microsoft.Xna.Framework.Input`. `setKey` and `getKey` take and return int, so the cast keeps the control scheme's storage and interface as they are. I could change `ControlScheme` to work in `Keys` directly, but that touches other files and however settings are saved, which is more than this cleanup needs. For the mouse I'll use `ControlScheme.MOUSE_KEY` instead of a private constant in the menu. That way the menu and the scheme share one definition of the sentinel, and the comment no longer needs to explain the number.

The main risk is a value changing without anyone noticing. The `Keys` members match the old integers exactly, so stored bindings and the preset checks behave as before. For the mouse, I still need to check that `ControlScheme.MOUSE_KEY` really is -222. If it differs, any saved mouse binding, and any other code that still tests for -222, would stop matching. The click handler's swap keeps its logic: it finds the slot holding the mouse with `getKeyPos`, treats -1 as "none", gives that slot the current slot's old binding, and then binds the current slot to the mouse. Only the literal it searches for and assigns changes.

The label code in the same class already uses the fully qualified `Keys` cast for display. I'll leave that as it is and only switch its mouse comparison to the shared constant. It's worth searching the project for other -222 literals. This task only covers the menu, but a stray copy elsewhere would split the definition again.

A test should call each of the four presets and then check that its own `...Selected` method returns true and the other three return false. It should also check that the stored integers equal the old values, so saved configurations still load the same. For the mouse presets, all four shoot slots should hold the mouse constant and their labels should read "Mouse". The click rebind needs one check as well: bind a slot to the mouse when another slot already holds it, and confirm the mouse ends up in exactly one slot and the other slot takes the displaced binding.